Asking ExportReportCSV for an empty text qualifier, with IncludeRowHierarchy on and a comma delimiter, should give plain unquoted fields, such as USA,5318 for each row. It probably doesn't today, and callers who want unquoted CSV cannot get it.

The default export wraps text fields in double quotes. The plain ExportCSV call on partcol_Analyzer1 returns "Bikes",14600, so that is the expected default. My guess is that the options parsing treats an empty Qualifier element like a missing one and falls back to the double quote. I still need to confirm where the options XML is read, and whether the service and the services.asmx path share that code. The fix should tell an element that is absent apart from one that is present but empty. Only the absent case should fall back to the default. An empty value should mean no qualifier at all. Everything else in the options should stay as it is.

The test exports partcol_Analyzer2 with IncludeRowHierarchy true, Delimeter set to a comma and an empty Qualifier. It expects exactly USA,5318, Canada,5080 and France,5215, each ending in CRLF. It sits next to the existing default-quoting and part-not-found checks, so the default behaviour stays pinned as well.